When a map source file is not well-formed XML, loading it at run time fails silently: the document is treated as invalid, but the caller gets no error and ends up with an empty or partial map. Outside the designer, such files should produce a clear map-source error that names the file and includes the XML parser's message. Separately, element names are upper-cased with the gallery's culture, so under some cultures (Turkish, for example) tags like POLYLINE or LINE do not match. Parsing should not depend on culture. A third problem: some parsed state carries over from one top-level element into the next.

Right now the XmlException handler in the load routine calls HandleInvalidDocument(memoryStream) and then does nothing more. That fits the designer, where an exception would disrupt the design surface, but at run time it hides a broken file. I'll keep the HandleInvalidDocument call for every case and then, only when designMode is false, throw a MapSourceException. Its message will include the source file name and ex.Message, so a user can locate the bad line. I'm not rethrowing the XmlException itself, because callers probably already handle MapSourceException for other source problems. A test should check that a malformed file throws at run time and that it does not throw in design mode.

The tag comparisons upper-case node.Name, child.Name and item.Name with gallery.Culture. Under a Turkish culture, "polyline" becomes "POLYLİNE", so the comparisons against POLYLINE and LINE do not match. XML element names are not text shown to users, so InvariantCulture is the correct choice for all three places. A test should parse a lower-case document with the current culture set to tr-TR.

In the branch that resets textGroup, textObject and shapeObject, shapeGroup and text are left as they were. A later element could then attach to a stale group or reuse stale text. I'll clear both of those in the same place. A test should check that consecutive top-level groups stay separate.